The shipping-class and payment-method settings windows need test coverage, and the existing shipping-method save test should check its warning without a real message box. Two rules need pinning down. Deleting a shipping class that articles still use must keep the class and tell the user which class it is and how many articles use it. The payment-method window must refuse to close until an active payment method is the standard one, and it must say why. Tests need to see the message text itself, not only that some dialog popped up, and they must run unattended.

The fixture starts the kernel once in OneTimeSetUp. It then loads one module, FreightConnectionModule, which registers a FreightShipmentRepository on the test's freight connection. For the shipping-method save, the test wraps the click in ModuleDialogeTests.MeldungBeim, which only answers whether some message appeared. That can't tell one message from another. It also depends on a real dialog being raised and dismissed during the test.

The new VersandklassenVerwaltung and ZahlungsartenVerwaltung forms resolve IMessageWindowService from DiContainer.Instance in a field initializer. The shipping-method form probably reports its save warning through the same service, since I now want to match its text by resource key. So the clean seam is the container. I'll register an NSubstitute IMessageWindowService as a singleton, and every message becomes a received call whose first argument I can read as a string. I'll fold this into the existing module rather than add a second one, and rename it TestModule, because it now carries both the freight connection and the messages. Its summary comment and the comment in OneTimeSetUp need the same update.

I'll keep one substitute for the whole fixture, a readonly field created up front. Modules load only once, in OneTimeSetUp, and the forms take the service when they are constructed. Swapping a new substitute per test would mean re-registering in the container, and I'd rather not depend on how it handles a second registration. The catch is state leaking between tests. SetUp therefore has to call ClearReceivedCalls first, so a message from an earlier test can't satisfy a later assertion.

For the shipping-method save, I'll click btSave directly. Then I'll assert that some received call's text contains the VersandArten save-warning resource string, keeping the existing checks on the UPDATE statement. For the shipping classes, the test builds its own FakeConnection. The class query returns one row, kVersandklasse 2 named "Sperrgut", and the article count query returns 12. I need to confirm that the form's database access actually reaches this reassigned _fake; it probably does, through whatever SetUp wires up, but I should check. After selecting the item and clicking the tsbLoeschen toolstrip button, the list must still hold one item. One message must mention "Sperrgut" and one must mention "12", so the test pins down both parts of the wording without fixing the sentence.

For payment methods, I'll point prireTec.DB.Verbindung at a fake that answers the standard-method query. That query returns one row marked as the standard, whose active flag comes from a captured local, standardAktiv. With it false, Close must leave the form visible, and some message must have been received. Flipping the local to true and closing again must hide the form. Because the flag is captured rather than copied, the second close sees the new answer without rebuilding the fake. The using blocks dispose the forms, so a form that refused to close doesn't stay open.

One caveat: this test sets prireTec.DB.Verbindung itself, and I should check that it gets reset afterwards like in the other fixture. Otherwise a later test could quietly keep this fake connection. MeldungBeim might also now be unused here; whether ModuleDialogeTests still needs it is worth a look.